The CODFONCOLPENSIONES setting is read, split on commas and converted to decimal codes by the same copied chain in many places across the pension process classes and a web controller. It should be parsed in one shared place, so that every caller gets the same codes and a future fix only has to be made once.

Today each caller calls ConfiguracionPrestacionPension(Motor, "CODFONCOLPENSIONES", ""), splits on ',' with RemoveEmptyEntries, and maps each entry with Convert.ToDecimal. A few callers go through ToList first, and two hold the strings as List<string> before mapping. The result is the same everywhere except one caller that calls ToList() after mapping: the configuration is read and split at once, and conversion is deferred until enumeration. A non-numeric entry therefore throws FormatException when Contains runs, as the comment in this loop notes. Some callers rebuild the list for every trimmed item.

I'll add one method on _prestacionPensionPrc that returns IEnumerable<decimal> and keeps that lazy conversion. Parsing eagerly into a list would change when a bad entry throws. In this file that would move the failure out of the loop, where only periods with a fund code reach Contains. The one caller that needs a List keeps its ToList(). A test should check that empty entries are dropped and that a bad code only fails on enumeration.